When an employment record has no payroll run and no leaving date, the reported number of days worked is wrong. The missing leaving date falls back to the year's first day, so an ongoing employment counts almost no days. It should count through the end of the year.

When a jogviszony has a SZAMFEJT entry, the code takes napok_szama from the first payroll run's LedolgozottNapokSzama. Without one, it computes calendar days with Segedeszkoz.NaptariNapokSzama from BELEPES to KILEPES, and both missing dates fall back to Allando.EvElsoNapja. The fallback for the joining date makes sense, since employment started before the year. The same fallback for the leaving date does not: an open-ended employment then ends on January 1st, which gives a tiny or possibly negative span instead of running to the year's end.

The fix is to default a missing KILEPES to Allando.EvUtolsoNapja and keep EvElsoNapja for BELEPES. I also need to update the explanatory comment so it states the two defaults separately. I still need to check whether NaptariNapokSzama counts inclusively, so that both dates missing gives the full year's day count. Tests should cover four cases with no payroll run. With neither date set, the result should be the whole year. With only a joining date, it should run from that date to year-end. With only a leaving date, it should run from January 1st. With both dates set, the result should be unchanged.